When I filter CoworkerGoogleCalendar records by an exact subscription expiry date, the filter is ignored. Only the from/to range bounds reach the API, so the query returns unfiltered results. I want an exact-date value passed into the list query to be sent to the API as well.

The query builder for CoworkerGoogleCalendar adds one URL parameter for each filter argument except subscriptionexpiredate. For calendarid it URL-encodes the value and appends it. For the subscription expiry date it appends only from_CoworkerGoogleCalendar_subscriptionexpiredate and a range counterpart. There is a plain subscriptionexpiredate argument, but nothing reads it, so a caller passing it gets no filtering at all. The same gap shows up for date fields in other connectors: SurveyRun mailingdate, HelpDeskMessage closedon, EmailAccount lastchecktime, FailedCheckin, CoworkerInvoiceLine and ProposalContractSchedule. I'm fixing them together.

The fix is to append CoworkerGoogleCalendar_subscriptionexpiredate when the nullable value is set. I'll place it just before the from_ bound and use the same "yyyy-MM-ddTHH:mm" format as the range parameters, so the server reads every date the same way. When the value is null, nothing should be appended. A test should check three things: the exact parameter shows up with that format, it is absent when null, and it sits alongside the from/to bounds without replacing them.